In the community view, the method behind "call" on the member list and its context menu is named CallFriendById, but it actually finds the friend by name, ignoring case, and warns if that person is not a friend. The name misleads anyone reading or calling it into thinking the character id decides the match. I want the method's name to say what it really does, without changing how calling a member behaves. Every place that triggers a call should keep working.

Today MemberCallCommand and MenuCall both pass a member's CharId and Name to CallFriendById. Inside, the method looks in Friends for the first entry whose Name equals the given name under OrdinalIgnoreCase and starts a call with StartCall if it finds one. Its summary comment already says it searches by name and warns when the person is not a friend. So the doc and the body agree, and only the method name is wrong. That is the whole problem: readers will expect id-based matching, and a future edit could "fix" the body to match the name.

I could instead make the body match the name by looking up friends by CharId. That would change behavior, though. Member ids and friend-list ids probably do not line up reliably, which is likely why the lookup uses names at all. I don't want to risk that, so I'm renaming the method to CallFriendByName and leaving the body alone. The friendCharId parameter stays so call sites don't change shape. Whether the rest of the method uses it still needs a look. Name matching has its own edge cases, such as two friends whose names differ only in case, but this change leaves them exactly as they are.

The method is public, so callers outside this class, likely view code-behind or other view models, must be updated too. The compiler will flag any I miss. A test should show that calling a member who is a friend, even with a name in different case, still starts a call, and that a non-friend still gets the warning.